The handler that updates a loop's status indicator and log is named DecoderMessageSent, yet it is subscribed to both the MessageSent and the MessageReceived streams for every loop: start/finish, pit in, pit out and splits 1 to 3. When reading the subscription code, the name suggests that incoming messages are going through an outbound-only path, or that something is wired wrong. Please rename the handler so its name matches what it actually handles, traffic in either direction. Behaviour should stay exactly the same, with every loop's status and log reacting to sent and received messages as they do now.

Right now the setup region builds, for each Decoder.Loop value (SF, PIn, POut, S1, S2, S3), two subscriptions that go into _decoderSubscriptions. One filters _decoders.MessageSent by Item1 and the other filters _decoders.MessageReceived the same way. Both pass the loop, the matching PictureBox (StartFinishStatus, PitInStatus, PitOutStatus, Split1Status, Split2Status, Split3Status) and msg.Item2 into one private method, DecoderMessageSent(Decoder.Loop, PictureBox, string). The comment just above these subscriptions says the goal is for the messages to appear in the log. So sharing one handler across both directions is intended. The only thing wrong is the name.

The name hurts because every MessageReceived subscription reads like a copy-paste mistake, as if someone forgot to swap in a "received" handler. Anyone maintaining this could "fix" it by splitting the handler in two, or spend time checking whether received messages are handled correctly. A neutral name like OnDecoderMessage states the real contract: something arrived from a decoder in some direction, so update that loop's indicator and log it. The "On" prefix also fits how event-style callbacks are usually named in WinForms code.

I also thought about splitting it into two methods, one for sent and one for received, so each could format its log line differently. The body doesn't distinguish direction, though, and I'm not asked to change what the log shows, so that would be two identical methods. Adding a direction parameter would change the signature and all twelve call sites with nothing gained in behaviour. A plain rename is the smallest change that clears up the confusion.

The change covers the method declaration plus all twelve lambdas in the subscription block, two per loop across six loops. The parameter list stays the same, and so does the try/catch body. The subscription setup runs again whenever the decoders are rebuilt, with the firstSetup guard only controlling the CheckedChanged handlers. None of that logic changes, so the subscription count and the order they are added stay the same. The method is private, so code outside this class can't call it by name. Still, it's worth a quick project-wide search for "DecoderMessageSent", because the designer file or a reflection-based hookup could mention it as a string. A hit there would compile fine and then fail quietly at runtime.

I need to be careful not to rename _decoders.MessageSent or MessageReceived themselves. Those are the decoder collection's observables, and their names are correct. A blunt find-and-replace on "MessageSent" would break them, so I'll rename the one identifier, DecoderMessageSent, precisely.

Tests only need to confirm the behaviour is unchanged. For each loop, pushing a tuple with that loop into MessageSent, and separately into MessageReceived, should update only that loop's status control and write the message to the log. A message tagged with a different loop should leave the control untouched, since the Where filters on Item1 still decide which loop responds. If form-level tests are impractical, a clean build plus a manual run of the simulator with each loop enabled, watching the indicators and log react to traffic in both directions, would do.